Several spots read the first face of a mesh's geometry through a dynamically typed local, so the compiler cannot check the member accesses on it and every call goes through runtime binding. The side and face-vertex-count lookups should use statically typed face handling instead, and behave exactly as they do today. Compile-time checking matters here, and nearby cleanup is removing other needless warnings and casts.

Three places take m_meshObj.geometry.faces[0] into a dynamic gFace. They branch on gFace.GetType() == typeof(Face3), then assign gFace to a Face3 or Face4 local and read .a to decide "Back"/"Front" or 1/0. The face-count property declares f3 and f4 locals and never uses them. With dynamic, a typo in .a or a bad assignment only shows up at runtime, and the binder adds overhead. I'll type gFace as Face, which is probably the base type the faces collection holds, though that still needs a check. I'll add explicit casts to Face3 or Face4 in each branch and drop the unused locals in the count property.

I'm keeping the exact GetType comparison rather than switching to is or as. The else branch treats any face that is not exactly Face3 as a Face4, and the comment says any other face type counts as a quad. With dynamic, a non-Face4 in that branch would have failed when assigned to the Face4 local. With an explicit cast it still fails, now as an InvalidCastException, so I don't need a new edge case. A subclass of Face3 would still land in the else branch, as today. Tests should cover a single Face3 and a single Face4 with a == 0 and a != 0, checking "Back"/"Front", 1/0, and a count of 3.